The permission helper for UI controls exposes several interchangeable entry points, and one of them is a bare single-letter method, `RolePermissionUi.A`. Call sites that gate buttons on `CanManage` read poorly as a result: it is hard to tell what `A(...)` does without opening the helper. Drop the cryptic alias and have every page call the clearly named `Apply` instead. Behaviour must not change: buttons are still enabled or restricted exactly as before.

`RolePermissionUi` currently has `Apply` plus thin aliases (`A`, `Allow`, `ApplyButton`, `ApplyModify`), each just forwarding `(control, allowed)` to `Apply` and returning the control. In this agent page the two section command buttons, "new agent" and "new level", are wrapped in `RolePermissionUi.A(...)` with `api.CanManage(baa.dvb.axc())`. The single-letter name conveys nothing. Since `A` delegates straight to `Apply`, switching callers to `Apply` gives identical results, and the generic return type keeps the `Button` flowing into `SystemWorkspaceUi.Section` unchanged.

I'm removing `A` outright and not just marking it obsolete, because keeping it invites new uses and the name has no value. That means every caller has to move in the same change or the build breaks: besides this page, the system config page's save button, the knowledge page's upload buttons (in both the tool strip and the hero actions), and the finance receivables save button all use it. Other callers probably exist too, so I'll search the whole solution for `RolePermissionUi.A(` before deleting the alias. I'm leaving `Allow`, `ApplyButton` and `ApplyModify` alone for now. They are the same kind of alias, but collapsing them is a separate cleanup.

There are no edge cases beyond the compile-time ones, because argument order and the `where T : Control` constraint are the same. A test, if any, should only confirm that a control passed through `Apply` with `allowed` false or true ends up in the same state it did before.